In goalkeeper mode, the case where the ball meets the keeper's gloves a little off its line, in the same step that also carries it past the goal line, is not covered by any test. That catch must count exactly once: one save, a score of 000050, and no penalty cross for a goal. It must not count as a goal, and it must not count twice. The existing tests aim the touch at the exact crossing point, so this boundary could regress without anyone noticing. The test summaries also still point at issue job numbers instead of saying what they cover.

The held-ball test, GoalkeeperCatchesHeldBallAndFifthGoalEnds, works out inline where the kicked ball crosses the goal line at z = 47. It uses the ball's position and velocity, gravity of 4.9 t², and the curve's sideways push of 11.1 × curve.x × t². It then holds a touch at that screen point on the first kick. Because the gloves sit right on the ball's path, the ball is caught well before the line. Nothing checks a catch where contact and the line crossing fall in the same step. That is where a save and a goal could both be registered, or a save counted twice. The game code that decides catches probably needs a look alongside this.

I want a new test that reuses the crossing calculation, so I am pulling it out into a static helper, LineCrossing, and keeping the physics comment with it. The existing test then calls the helper instead of repeating four lines. A second copy of the formula would drift the first time someone tunes the curve or the line position.

The new test starts from the menu and enters Goalkeeper. It waits for the ball to stop and then start moving, as the other test does. It then aims the touch at the crossing point offset by (-0.1, 0.24, 0). That is about 0.26 m off the ball's line: still within the gloves' reach, but far enough that the ball arrives at them only in the step that also takes it past the line. The hold lasts 3 seconds rather than 1.5, so that any late or second scoring would happen inside the window. The test then asserts the Score text is "000050", saves_text reads "1", and no penalty_cross is active. Together these pin down one save, worth 50 points, and no goal.

While I am in these files, the class summaries in this file and the screen tests still cite issue 7 and job ranges. I am rewording them to describe what each class covers, so they stay meaningful without the issue tracker.